If a listener sets Standby on the phantom product from within its EEventSubscribed handler, the standby event can be lost: EEventStandby never fires for it. Listeners that react to subscription by changing state need that change reported reliably, and a test should cover this case.

The worker thread in the topology code waits on iWaitForEvent, which gets Set by Standby, Subscribe or Dispose. It takes the pending flags, does the work, and only calls Reset after the whole pass. The existing comment says a Set that arrives during the pass is lost and that its pending flag waits for the next wake. When EEventSubscribed is raised during the pass and the handler sets Standby, the Set is wiped by that trailing Reset. Nothing wakes the thread again, so the standby notification waits until some unrelated Set comes along. I move the Reset to just after WaitOne and before the pass. Any Set made during the pass then leaves the event signalled, and the loop runs again.

The test currently waits for subscribed and sets Standby from outside the handler, so it never hits the window. I change it so the EEventSubscribed handler sets phantom.Standby itself, then wait for both subscribed and standbys == 1. The rest of the test stays the same: toggling Standby true and false must still lead to standbys == 2.